The party slots panel breaks when some hero slots are empty. Refreshing the hero icons can fail on a slot with no hero, or show a hero who has left the party. After a refresh, the icons should match the current party exactly, and empty slots should be handled without error.

RefreshHeroIcons fills _heroesList by slot from App.Instance().coreCtx.heroesInParty, but it never resets the list first. A hero who has left a slot therefore stays in _heroesList, and that slot keeps the old icon. The second loop then walks every key in _heroesButtons and indexes _heroesList[keyVal.Key] directly. _heroesList is probably a dictionary keyed by slot, so a button slot that no hero has ever filled probably throws a missing-key exception. A null entry would fail on .refId.

My fix is to clear _heroesList at the start of the refresh. The lookup becomes TryGetValue, and it skips the slot when the key is missing or the hero is null. I use this over a ContainsKey check plus the indexer because it covers both the missing case and the null case in one step.

One gap remains. When I skip a slot, its button keeps whatever icon it had before. I still need to check whether those buttons should be reset to a blank state. It is also unclear what happens if FindItemById returns null.

A test should refresh with a party that leaves some slots empty and expect no exception. It should also refresh after a hero is removed and confirm that the stale hero no longer appears in _heroesList.